On iOS, picking a file through the file picker fails or hands back a path the app cannot use. Each picked file is copied into a shared documents folder that the app's sandbox probably does not provide or allow writing to. Picked files should be copied into the app's own documents folder so callers always get a usable, readable local path.

Right now iOSFilePickerService takes each URL returned by UIDocumentPickerViewController and builds the local copy target from Environment.SpecialFolder.CommonDocuments plus the file name. On iOS that special folder probably maps to nothing useful: it may come back empty or point outside the app sandbox. So the destination path is either wrong or unwritable, and the copy fails. The fix is to use Environment.SpecialFolder.MyDocuments, which on iOS resolves to the app container's Documents directory. I'd rather stick with the existing Environment.GetFolderPath pattern than switch to NSFileManager URLs, because the rest of the method works with plain string paths. The class summary also says "shared documents", so I'll change it to say the app's documents.

The File.Exists branch for a name collision stays as it is. A test should pick a file and confirm that the path returned sits under the app's Documents directory and that the file there is readable.